When the server ends a TCP connection, the client never notices: `OnClose` does not fire, `IsConnected` stays true, and reconnecting is unreliable. A failed connect attempt is also silent. Packets that arrive in the same read as the handshake key are lost, and a half-received packet from an old connection can corrupt the next one. Users need a clean close notification every time, and working reconnects.

Today, when a receive completes with zero bytes or a socket error, the client simply stops receiving. It never shuts down the socket, so `OnClose` is never called and the connection looks alive. A connect completion that fails also does nothing. I want every failed receive and every failed connect to go through `ShutdownSocket`. That path should call `client.Close()` only if the args still belong to the client's current socket. Otherwise a late completion from an old socket could tear down a fresh connection, so a stale socket is just closed on its own. `Close` should clear `isSending` and `sendQueue` under `sendLock`, and `BeginConnect` should drop the old `sendArgs` and `receiveArgs`.

On the data side, the handshake handler must pass any bytes after the 4-byte key on to `DataReceived`. `ShakeHands` should reset `bufferedLength` so leftover partial data from the last connection is discarded. The test needs to pin down several things across two connections. A packet sent in the same write as the key is delivered. The close count rises exactly once per connection, after both a graceful close and an abortive one with linger 0. `IsConnected` ends up false. After the listener stops, a refused connect still counts as a close.